The export routine that writes grid rows to an Excel sheet is hard to read. The row number is held in a variable called `index2`, which says nothing about what it holds. The save path also goes through a one-use local with a misspelled name. Behaviour should stay exactly the same. The goal is clearer code for the next person who touches it.

In the loop over `dataGridView1` rows, the text `(index - 1).ToString()` is stored in `index2` and written to column "A" of `sheet1`. The comment already explains that this is the 1-based row number shown beside each entry. The name `index2` suggests a second index, not a display number, so I'm renaming it `number`, which matches the comment and the column's role. It is used in only those two places in this block.

After the loop, `saveFileDialogDoc.FileName` is copied into `xslName` just to be passed to `sheet1.SaveAs`. The local adds nothing, and its name reads like "xsl" when the target is a spreadsheet. Passing `FileName` straight to `SaveAs` is simpler, and I'd rather drop the local than rename it. The cell values, the sum parsing and the `excelApp.Quit()` order all stay as they are, so output is unchanged. A test, if one exists, should confirm that column "A" still gets "1" for the first grid row and that the file lands at the chosen path.